A serializable class with a field of type List<byte> does not deserialize correctly in the generated ActionScript. The reader treats it like a byte[] and reads it as one raw byte array, but the data is written element by element. List<byte> fields should read their data back in the same form it was written.

In the transform that builds reader invocations, a collection whose element type is a byte goes straight to ReadByteArrayInvocation, whatever the collection type is. That suits byte[], which becomes a CLIByteArray through TakeOwnership on reader.ReadByteArray(). A List<byte> takes the same path, though, so its deserializer reads a byte array when it should call reader.ReadList with reader.ReadByte for each element. The fix I want is the smallest one: take the byte-array shortcut only when collectionType is "Array". Every other collection of bytes then falls through to the generic "Read" + collectionType invocation with the per-element reader. The IDeserializable check that comes before it stays as it is.

To cover this, I add a public List<byte> Levels field to the SpecialItem sample next to Data. The conversion test should then check two things. Levels must be read through reader.ReadList into a new List$1.<int>, built with List$1_Constructor() and reader.ReadByte, followed by reader.Align(). Data must still go through CLIByteArray.TakeOwnership, so the byte[] path does not regress.